Choosing "delete point" from a point's context menu on the drawing canvas sometimes does nothing. The click seems to reach the handler only after the menu has already closed, and by then the stored point data has been cleared. The delete should act on the right point every time, and a later menu must still never act on an earlier menu's point.

Right now, when the menu opens, `_contextMenuData` is set, and `OnContextMenuClosing` sets it back to null at once. The click handler attached to the ContextMenu does nothing while the data is null. Closing probably fires before the menu item's click is handled, so the handler finds null and the `DeletePointCommand` never runs. The clearing still matters, because it stops a stale click from deleting the point of an earlier menu.

Removing the clear would bring that stale-click risk back. So I keep the clear but put it off: I queue it on the `Dispatcher` with `BeginInvoke` at `Background` priority. Work at that priority runs after input and routed-event handling, so the click should see the data first. This needs `System` and `System.Windows.Threading`. I also reword the field's doc comment to say the data lives until just after closing. A test should open the menu, click the delete item and check the command got the point. It should then check the field is null once the dispatcher has drained, and that opening the menu again right away is not cleared by the pending reset from the earlier close.